The grid search in the sign-in desk form keeps rows selected from earlier keystrokes. After typing more of a search term, rows that no longer match stay highlighted next to the real matches. Each search should leave only its own matching rows selected.

The search handler walks every row of dataGridView1 and checks each cell. It lowercases the cell text and tests whether it contains rtext. On a hit it sets that row's Selected to true and breaks out of the cell loop. Nothing ever sets Selected to false, so the selection only grows across keystrokes. The existing comment even admits that earlier matches stay selected. The test works around this by calling grid.ClearSelection() itself before typing "kamau".

The simplest fix is to call dataGridView1.ClearSelection() at the top of the try block, before the row loop. I prefer that to setting Selected to false on non-matching rows inside the loop. It also drops any selected cells left over from a click, and it keeps the loop as it is. If nothing matches, the selection ends up empty, which is correct. I also need to update the comment. The test should stop clearing the grid itself, so that it checks the handler does the clearing and that only the matching rows are selected.